The tap handlers in SunTile and TapForEvolution name their method locals with a leading underscore, such as _popupValue and _currencyType. That prefix usually marks private fields, so these locals read as fields. They should follow plain camelCase local naming with no change in behaviour.

In SunTile.OnPointerClick I build a Cry and pick a CurrencyType. I set the Cry's b from GameController.CalTapIdeaValue for ClickerType.Idea, and otherwise its a from CalTapEvolutionValue. Then I play the pop sound and show the popup. The locals are called _popupValue and _currencyType. The underscore makes them look like class members, which is misleading when the class is being read or changed later. I'll rename them to popupValue and currencyType and update every use, including the ShowUIPopup call. The branch logic, the calls and the argument order stay exactly as they are.

TapForEvolution has the same habit with a double _popupValue. I'll rename that to tapValue, since it holds the raw tap amount rather than the popup itself. Both are method-local, so nothing outside the methods can depend on the names. Nothing new needs a test here. The existing behaviour should still hold: the same value, position and currency reach UIPopupManager for each clicker type. A compile plus a quick tap check in both scenes is enough.